Shared drawing helpers are being introduced under a project-level Utility namespace. Once that namespace exists, the rectangular-slab 3D model no longer builds, because its bare `Utility.DegToRad` calls that rotate the concrete deck block and the steel deck plate stop resolving to the Eyeshot geometry helper. The build needs to work again, and the deck meshes must stay oriented exactly as they are now.

The deck code rotates `meshConcreteDeckBlock` and then `meshSteelDeckPlate` by `Utility.DegToRad(90)`, first about `Vector3D.AxisZ` and then about `Vector3D.AxisY`, to turn them into the slab's frame. The comment warns that this order matters. `Utility` here means devDept.Geometry's static class, which probably comes in through a using directive. This code sits inside a namespace under DALRONO.TORMEREX.UIPresentation. C# name lookup walks outward through the enclosing namespaces before it reaches the file's imports, so once DALRONO.TORMEREX.UIPresentation.Utility exists, `Utility` binds to that namespace. `DegToRad` is then no longer found.

I could add a using alias. But an alias at file level sits in the same outer scope and would probably still lose to the namespace, unless I put it inside the namespace block. Renaming the new namespace would affect every caller of the new helpers. Writing `devDept.Geometry.Utility.DegToRad` in full is explicit and local. It also matches how the other files in this area are spelling out `devDept.Eyeshot.Entities.LinearDim` and `Text`. The values and the Z-then-Y order stay exactly the same. I still need to check other files under UIPresentation for bare `Utility.` calls. A test should confirm that the project compiles and that the concrete block and steel plate end up with the same orientation and position as before.